The automatic page rotation in this view has two problems. Pages switch far sooner than the configured wait seconds. When a user jumps to a page manually, rotation continues from the old position instead of advancing to the page after the one they chose. Both should follow the user's expectation.

The rotation loop increments CurrentWaitSeconds once per tick and compares it against WaitSeconds. The comment I am adding records that the tick fires every 0.2 seconds; I should confirm the loop's actual delay before relying on that. If it holds, the counter reaches WaitSeconds five times too early. Rather than change the tick interval, which probably drives other checks in the same loop, I keep the counter counting ticks and compare against WaitSeconds * 5. Because the comparison is strictly greater-than, the switch happens one tick after the threshold, as it does now.

The other bug is in OnCurrentPageChanged. It resets CurrentWaitSeconds but leaves idx alone, so after a manual jump the next idx++ continues from the stale index. I set idx from list_cp.IndexOf(CurrentPage). If the page is not in list_cp, IndexOf gives -1 and the next step goes to index 0, which is acceptable. The handler also fires when the rotation itself changes the page, so idx must still agree in that case. A test should check that the timing matches the configured seconds and that after a manual jump the next page is the one after it.